When instr is given a negative start and asks for an occurrence past the last match, and one match sits at the very start of the string, the backward search runs off the front of the string and throws. The workflow then fails. The expression should just return 0, as it does for any other missing occurrence, so a condition testing for 0 works.

The case is instr('abcabc', 'a', -1, 3). Searching backward from the end finds 'a' at two positions, and the second of those is the string's first character. Asking for a third occurrence pushes the next search position before index 0. The search probably throws on that position instead of treating it as "no more matches". I want the backward loop to stop once the position drops below the start and report 0. I would rather have it stop on the position than wrap the call in a catch, so that real errors still surface and the forward search stays as it is. I still need to check how the forward path handles an occurrence past the end, so that both directions behave the same.

The test should hit exactly this edge. It puts the expression in a VariableIfElseActivity branch condition, "instr('abcabc', 'a', -1, 3) = 0", with a copy step inside. It then asserts that the run ends "Done" and that chosen.txt holds "one". If the expression throws, the run faults. If it returns something other than 0, the copy never happens.